The help page for the tools forms (PaieAidePage) no longer compiles after the shared Paie controls moved. Its designer code still builds its panels and sets their styles through the old AlteTra.Winforms.Controls.PaiePanel location. It also keeps an unused import of AlteTra.CalculsDADSU.Data. Other forms in the same area are already being pointed at the controls' current home under AlteTra.Desktop.Forms.Tools. I want this page brought in line so it builds again and keeps working in the designer. It should look the same as before: a help-styled content area, a message box and a title banner.

The page's InitializeComponent builds four panels: _panelBordureContenu, _panelContenu, _panelMessage and _panelTitre. Each one is built as AlteTra.Winforms.Controls.PaiePanel. The CustomStyle assignments name the nested enum through that same path: PaieStyle.Help for the border and content panels, and PaieStyle.TitrePageFiche for the title panel. Elsewhere the Paie controls are being moved to AlteTra.Desktop.Forms.Tools. FicheForm's designer is being changed from AlteTra.Desktop.Forms.Tools.Controls.PaiePanel to AlteTra.Desktop.Forms.Tools.PaiePanel, and the same goes for PaieButton and PaieLabel. So this page probably refers to a type that no longer lives where it says.

The fix is to change every fully qualified reference on this page to AlteTra.Desktop.Forms.Tools.PaiePanel, both at construction and in the PaieStyle enum lookups. I could lean on a using directive and write only PaiePanel. But this file's designer code uses fully qualified names, and the designer would put them back on its next save. A short form could also clash if another PaiePanel still exists in AlteTra.Winforms.Controls, which the file imports. Qualifying fully, the way the designer does, keeps the choice of type clear. While I am here I will drop the unused AlteTra.CalculsDADSU.Data import. The AlteTra.CalculsDADSU.Main import stays.

The field declarations for these panels sit elsewhere in the designer part. They still need a look, because if they are still typed as the old PaiePanel, the new assignments will fail to compile. The moved PaiePanel also has to expose the members this page sets: CustomStyle, Id and Image. Its PaieStyle enum needs both Help and TitrePageFiche, with the same meaning as before. Otherwise the page would look different even though it compiles. Properties such as BackColor, Dock and the Guid Id keep their current values.

Other files need the same kind of fix. FicheForm gets its Paie control types updated. A DSN page gets its leftover Paie.Desktop prefixes and short Tools.* names qualified to AlteTra.Desktop.Forms.Tools. An MSA tools file gets its usings tidied. Any other designer file that still names AlteTra.Winforms.Controls.PaiePanel will break the same way, so a search for that string across the solution is worthwhile. The .resx behind the ComponentResourceManager probably holds no type names for these panels, but I will check.

There is not much here to unit test. The real check is that the project builds, and that opening PaieAidePage in the designer neither throws nor rewrites the type back. A light runtime test could create the page and check two things. The title panel's CustomStyle should be TitrePageFiche. The border and content panels should carry the Help style with the LightGoldenrodYellow background.